The settings form loads the Cash port and event timeout into their numeric fields with explicit casts that the Britelor port does without, so the loading code reads inconsistently. It should be tidied to one consistent style, with identical behaviour when loading settings.

Today the settings load copies values from TLibrairie into the form's controls. ENumPortCash and ETimeOutEvenement get an explicit (decimal) cast. ENumPortBritelor receives TLibrairie.PortBritelor with no cast at all. PortCash and TimeOutEvenement are probably integer properties, which C# converts to decimal implicitly, so those casts add noise without changing anything. I still need to confirm that neither property is a floating-point type, because in that case dropping the cast would simply not compile. This goes with a cleanup elsewhere that replaces the literal event code 1 with TEnumEvenement.eveAppareil, so the overall goal is readability rather than a fix.

Nothing about behaviour should move. The existing comment says NumericUpDown throws ArgumentOutOfRangeException for an out-of-range stored port or timeout, and that stays true. A check should show that valid stored values still appear unchanged in both fields, and that an out-of-range value still stops the load the same way as before.